When the tile-arrangement screen is opened for one farm and later for another, it still shows the first farm's tiles and ordering. That is because the cached lists are never reset. The screen should show the correct tiles for the farm being opened. It should still keep the user's ordering across configuration changes and across reopenings of the same farm.

The activity keeps `items`, `enabledItems` and `disabledItems` as static lists so the user's ordering survives recreation. The load path rebuilds them and splits tiles by Active only when both `enabledItems` and `disabledItems` are null. Nothing ever sets them back to null, so once any farm has been loaded, every later opening reuses those lists. A different `ViewModelBag.FarmMasterId` is ignored. I could null the lists when the activity finishes. That would also wipe the ordering for reopenings of the same farm, and it risks clearing them during a configuration change, which is exactly what the statics exist to survive.

Instead I remember which farm the lists were built for, in a static field stored as an object. I rebuild when that value differs from `ViewModelBag.FarmMasterId`. I compare with `object.Equals` so a null or boxed id compares correctly. The remembered id is set inside the reload branch. The class comment needs updating to match. A test should cover three cases: the same farm reopened keeps its custom order, a different farm gets a fresh Active split, and a recreated activity keeps the order.